When a finished door/shaft puzzle is restored from saved progress, the door is only opened 8 degrees, and the door cannot be used to move on. The restored state should match a freshly solved puzzle: the door fully rotated 15 degrees and usable to leave the level.

The restore branch runs when the PlayerPrefs key "ThisGameIsDone_ID_" plus myPuzzleID equals 1. It sets gameOver, rotates doorToOpen by 8 degrees on Z, disables its GotText, pushes the shaft back by 0.5 on Z, hides its MeshRenderer and turns off the lock and shaft colliders. The solved end state should be a 15-degree rotation, so a reloaded save shows the door barely ajar. Nothing in this branch marks `door` as a level exit either, so after a reload the player probably can't pass through. I expect the live solve path elsewhere in the script already tags the door "LevelLoader", and I'll check that the two paths agree.

The fix is to rotate by 15, update the comment to match, and set door's tag to "LevelLoader" inside the same branch. That keeps the replay a plain snapshot, with no animation. The test for puzzle 906 should assert that doorToOpen's Z is 15 and that door's tag is "LevelLoader". It should keep the existing position, renderer and collider checks.